UI scripts fetch the user data system using a mix of differently named IDs from several enums and constants. Some of these no longer match the data system manager's lookup. Everything should use one consistent identifier so the scripts compile and resolve the same user data.

In EquipStrengthenFrameWrapper, the max-level label gets the user data system by casting DATASYS.DATA_USER to int and passing it to App.Game.DataSysMgr.GetDataSys. The file also imports LittleEmpire2.App. Other scripts use GameDataGlobals.DataSysUserID, GlobalType.DATA_USER, eDataSysId.eUser and similar names. The canonical key appears to be DataSysID.DS_USER, which some callers already use. So I'll pass DataSysID.DS_USER directly, without the int cast, and drop the LittleEmpire2.App using. App.Game already resolves through the LittleEmpire2 namespace.

The as-cast to DataSysUser and the zero-based level display stay the same. If the lookup returns null, the dereference of ViewUser would still throw, so this isn't a behavioural fix. Removing the using could break other references in this file that relied on it, so I need to recompile. The same replacement runs across the other UI scripts. A check should confirm the label still shows the user level plus one.